The stump tally grid misbehaves when its metadata gives a column a type that the grid does not handle specially, for example a checkbox column. Rows may end up with the wrong number of cells, or with cells tied to the wrong column, so values such as Frequency are lost or misplaced. Any such column should fall back to a plain text cell, and every cell should stay attached to its own column and bound value.

Only a test for this is being added, so the grid's own code is unchanged. The test pins the fallback behaviour that StumpTallyVmGrid should have when it builds its columns from metadata. I still need to check how the grid maps ColumnType to cell templates. My guess is that an unhandled type either gets no cell template or gets one that does not line up with the column, and the row's cell collection then drifts from grid.Columns. Whatever the implementation does, the contract I want is that an unknown type degrades to a text cell and never breaks the layout of the row.

The test builds a MetadataForm holding the grid, takes StumpTallyListViewMetadata().StumpTallyGrid, and sets the first column's ColumnType to ColumnType.CheckBox. It then calls SetMetadata, binds two stumps, and pumps the message loop. It asserts three things. Row 1 has exactly as many cells as the grid has columns. The "Frequency" cell's OwningColumn has DataPropertyName "Frequency". Its Value is 2. I use row 1 rather than row 0 so the check covers a row past the template row. The Core metadata namespace has to be imported so that ColumnType resolves. I do not assert the cell's concrete type, because a matching column and a matching value are what users actually see.